When importing statements, the marker for where the next statement's rows begin moves forward even when the current statement's closing-balance update does not run. Those rows are then skipped by later updates and keep no date. The marker should only move after that update runs.

In the statement loop, the inner block sets the parameter @DataWyc on myCommand and runs the update for the rows since idPoz. Right after that inner block, but still inside the outer one, the code reads "select isnull(max(id), 0) from #sm" into idPoz. That read runs whether or not the inner block ran. So when the inner condition fails, idPoz still jumps past the rows inserted so far. They are probably never updated, because the next statement's closing balance only reaches rows after the new idPoz.

I will move the idPoz refresh inside the inner block, after ExecuteNonQuery. Pending rows then stay in range until an update has covered them. When the inner block does run, nothing changes. A test should import a file where the first statement's closing line skips the inner block and a later one triggers it. It should check that the earlier rows get the later date instead of staying unset. A second check should confirm that two normal statements each update only their own rows.